When the cloud's list of authorized printers includes a record whose printer info has no make-and-model value, the device picker fails while turning that record into a device entry. It never gets to show the user's cloud printers. Such records should be tolerated: the printer should still come through, with its display name and model name left empty rather than made up. Records that do carry a name should keep today's behaviour, which adds the brand prefix only when the name doesn't already start with "IXVEVO " or "Velvito".

Right now each remote printer becomes a SmartAppDeviceDataContract by taking Printer_info?.Make_and_model.Trim() for both DisplayName and ModelName. The null-conditional covers only a missing Printer_info. If Printer_info exists but Make_and_model is null, Trim throws. If Printer_info itself is null, both names come out null. Then dispName.StartsWith throws in the prefixing step, before ModelName.StartsWith is reached. So a single incomplete record from the portal can break the whole conversion.

The fix has two parts. First, make the Trim call null-conditional so a missing make-and-model yields null instead of throwing. Second, guard both prefix checks with string.IsNullOrWhiteSpace. That way a missing or blank name is left as it is and never becomes "IXVEVO " with nothing after it. I could substitute a placeholder such as the family name, but that would invent a display name; leaving it empty keeps the data honest and lets the UI decide what to show. I'll update the comment above the display-name check to say that missing names are also left alone. The image and ModelSeriesName lines already tolerate nulls, so they stay as they are. I should still look at whether anything downstream assumes DisplayName is non-null, for example sorting or matching against local devices.

A test should point the picker at a fake cloud that returns authorized printers. One record should lack make_and_model, and another should have a normal name such as "Foo 123". The test asserts that the refresh completes, the named printer appears as "IXVEVO Foo 123", and the unnamed one has empty names with no bare prefix. A name already starting with "Velvito" should stay unchanged.